The scene-building code that sets up the levels sometimes attaches components to the wrong object. In a few places it creates an object and then, on the next line, looks it up again by name, for example "SceneFader" and "EscapeZone". If another object with the same name already exists, the lookup can return that one instead. Its component wiring is also inconsistent: some spots add components directly and others go through the shared helper. I want every component and collider to land on the object that was just created, and component attachment done the same way throughout.

Right now the SceneFader is built by passing a freshly made object to With<GUITexture>, and then SceneFadeInOut is attached to whatever Named("SceneFader") returns. The EscapeZone works the same way. It is created under level[6] and gets GameOverTrigger straight away through AddComponent, but its trigger box goes onto Named("EscapeZone"). A lookup by name can hit a different object with the same name, maybe a leftover from an earlier generation pass or an object in another scene. It also does extra work for no reason. It is worst for EscapeZone, which is a child of level[6]. I probably can't count on a global name search to return that exact child, and then the trigger box would sit somewhere other than where GameOverTrigger lives.

The fix that fits the code already here is to keep the GameObject that Make returns in a local variable and pass it to every later call. ReleaseZone already works this way with its release local, so I'll copy that pattern rather than make Named stricter. For consistency I'll also swap the direct AddComponent calls on EscapeZone and ReleaseZone for With<T>. Since With<GameOverTrigger10>(release) is then used inline to set deers, With needs to return the component, which its other uses like .speed = 1 suggest. I still need to check whether With adds anything beyond AddComponent, such as reusing a component that's already there, so the change in behaviour stays small.

A test should build the scene and check three things. GUITexture and SceneFadeInOut must be on the same SceneFader object. The EscapeZone under level[6] must carry both GameOverTrigger and the trigger box. ReleaseZone must still have its five deers assigned.